The lookups in GrindstoneSkillsMap spell out fully qualified static calls to System.Linq.Enumerable.FirstOrDefault. They work, but they read awkwardly and don't match the usual extension-method style. I'd like them tidied into idiomatic LINQ with no change in behaviour.

Today TryMap and ForTarget each call System.Linq.Enumerable.FirstOrDefault with Mappings as the first argument, because the file only imports System and System.Collections.Generic. The result is correct: TryMap matches Source exactly and case-sensitively and returns whether a mapping was found, and ForTarget returns the first entry whose Target is equal, or null. The call form is just noisy. I'll add a using for System.Linq and switch both calls to Mappings.FirstOrDefault with the same predicates. Because the extension method compiles to the same static call, semantics stay identical.

The one thing to check is that no other method in this file has its own FirstOrDefault or a similarly named member that would now shadow or clash with the extension. Existing tests on TryMap and ForTarget should be enough to cover this: an exact hit, a case mismatch returning false with a null mapping, and an unknown target returning null.